The level editor is supposed to reopen the level that was last loaded, but at the moment it only does that when the "levelname" preference is set by hand. Loading a level should record it so the next run starts on that level, with Level1 as the fallback.

Today the test for reopening the last-edited level only passes because it writes PlayerPrefs "levelname" = "Level2" itself before running the second session. That means the preference is read at startup but nothing in normal use writes it. A user who picks Level2 in the dropdown and calls Load still gets Level1 on the next start. So I want LevelEditor.Load to persist the chosen level name, presumably under the same "levelname" key that startup already reads. Saving inside Load, not at exit or on every dropdown change, ties the memory to an actual load.

The test should reflect this. It creates Level2, sets Levels.value to 1 and calls LevelEditor.Load. Then it starts a fresh LevelEditor run and checks two things: the dropdown value is 1, and player 6 sits near (-10,0,10), which shows that Level2's geometry is really the one loaded. The manual PlayerPrefs write goes away. The fallback to Level1 when nothing is stored should keep working, and other callers of Load probably need a check that they are fine with the side effect.